When a clay object asks for its mesh copy before it has woken up, the copy is made once it is enabled. Every later disable and enable makes a fresh copy again, discarding deformation and leaving old meshes behind. The copy should be made only once.

In MeshDeform, a call to CopyInitialMeshToMeshCopy that comes before Awake has set InitialMesh is not lost. OnEnable retries it while _shouldInitOnEnable is set. But a successful copy never clears that flag, so each re-enable copies the initial mesh again. MeshCopy is then replaced by a new Mesh and the old one is never destroyed. The cure is for the copy routine itself to clear _shouldInitOnEnable once it succeeds. As a safeguard, it also destroys any MeshCopy it is about to replace. That covers direct repeat calls as well as the OnEnable path, which is better than guarding only in OnEnable.

The test should build an inactive object with a MeshFilter sharing the clay's mesh and a MeshDeform pointing at it. It requests the copy before activation, so Awake has not run. It then activates the object, checks that MeshCopy exists, and toggles the object off and on again. Finally it asserts that MeshCopy is the same instance, which pins down that the retry happens exactly once.